Two campus tests each repeat the same five steps to reach a loaded campus window: open the world map from the small-map button, wait for it, click the campus NPC, wait for the campus window, then wait for the server's campus info to appear. The duplication makes the tests harder to read, and any change to the route or the waits must be made in both places. I want that shared route written once and reused by both tests, with the same waits in the same order. What each test checks and what it sets up beforehand should stay as it is.

Right now the grade-button test and the test that follows it both inline the same sequence. It clicks UIRoot/Camera/topRight/StSmallMapPF(Clone)/btnMap and waits for NEW_MAP_MEDIATOR. It clicks WorldMap + "uiNpcContainer/0" and waits for CAMPUS_MEDIATOR. Last, it waits until Campus + "HeadList/1/boxesMC" is shown. Only the first copy carries the comment explaining that GET_CAMPUS_INFO_DO is answered by the server with grade 1's two entrances, each holding the count-box game. Nothing is wrong with how the tests behave. The problem is keeping two copies in step.

I will pull the five steps into a private static helper, OpenCampusWindow, next to EnterCampus, and move that explanatory comment into its summary so both callers share it. I prefer a helper inside this class over something more general because only these tests need it and it uses the class's own WorldMap and Campus path prefixes. EnterCampus starts with the same map click, but its job is to go further, so I leave it alone here. Whether it could also begin with the new helper is worth a separate look.

Ordering is the main thing to get right. The second test calls campus.setGameId(0) and campus.setEntanceId(0) before opening the window. The call to the helper has to stay after those setters, so the controller state is in place before the campus window shows. In the first test, the controller lookup stays before the call, and the assertions on HeadList/0/boxesMC and HeadList/2/boxesMC stay after it. They still run only once the helper's last wait on HeadList/1/boxesMC has passed, just as before. The helper keeps the Until labels exactly as they were ("the world map", "the campus window", "the campus info"), so timeout messages read the same.

No new test is needed, since this is a pure refactor. The check is that both tests still pass unchanged. The first should still see grade 1's entrances 0 and 1 with boxesMC shown and entrance 2 hidden. The second should still go on to click HeadList/1 and reach the count-box game. If either starts failing at one of the helper's waits, the extraction changed the timing or order and needs another look.